When the component disabler turns off a GameObject's renderers, behaviours and animations, it records every one of them. It should record only those that were enabled beforehand. Otherwise re-enabling later also switches on components that were meant to stay off, which breaks the object's original state.

Right now the disable routine walks the renderers, monoBehaviours and animations arrays and, for each entry, sets enabled to false and adds it to disabledRenderes, disabledMonoBehaviours or disabledAnimations. For behaviours it skips only itself. Components that were already off get added to those lists too, so the restore pass probably turns them back on even though they were never ours to touch. The fix is to record only what we actually change, by skipping any entry whose enabled is already false. That keeps the lists as an exact record of our own changes. I'd rather do that than snapshot each component's prior state, since the lists already serve that purpose.

For behaviours I fold the enabled check into the existing condition that excludes this, so the component still stays on. The restore code probably needs no change, but I'll still look at it. A test should pin down two things. A renderer, behaviour or animation that starts disabled stays disabled after a disable/enable cycle. One that starts enabled comes back enabled.